On the current-stock query form, the first tab is hard to use. The filter controls, both query bars and both result grids sit at fixed spots beside the goods tree. The two grids are stacked one above the other and do not grow with the window. Changing the detail/summary choice, the warehouse tab, the tree node, the discontinued-goods filter or a query bar's condition does nothing until some other refresh runs. I want the filters in a bar across the top. The one grid in use should fill the rest of the space. Any change to a filter should re-run the query right away.

Today every control on tabControlPanel1 is added straight to that panel at absolute positions, apart from the tree. tree_Goods is docked left at 180 wide, and everything else starts at x=186. The radios, combos, the count label and cb_库存数量过滤 run along y=3, and txt_数量, the serial-number and picture buttons along y=33. Query_明细 sits at y=63 and Query_汇总 at y=126. dgv_明细 is at y=189 and dgv_汇总 at y=432, both fixed at 820×240. Nothing resizes, and the space the hidden grid and bar would take is wasted. None of the filter controls has a handler wired: not the radios, not tabS_Libs, tree_Goods or cb_商品停用, and not the MagicQuery查询事件 of either query bar. That is why changing them has no effect.

For the layout I'll use two plain panels rather than repositioning things in a resize handler. panel_条件 is docked Top at 126 high, which covers the bars' bottom edge at 63+60. panel_表格 is docked Fill. WinForms docks in reverse order of adding, so I add panel_表格 first, then panel_条件, then the tree. That way the tree takes the left edge, the filter bar takes the top of what remains, and the grid panel gets the rest.

Inside panel_条件 the coordinates become relative to the panel. The radios, cb_商品停用 and cb_数量显示类型 move to the first row. The label, cb_库存数量过滤, txt_数量 and the two buttons move to the second row. cb_库存数量过滤 narrows to 60, which is enough for a comparison operator. Both query bars go to the same spot at (0,63) and are anchored Top|Left|Right so they stretch with the window. The code behind will set each bar's Visible alongside its grid so only one shows. In panel_表格, dgv_明细 docks Fill. I still need to check how dgv_汇总 is sized there, since only one grid is meant to be visible and it should fill the same space.

Next come the events. Both radios go to one radio_查询_CheckedChanged handler. Toggling raises the event on both the one being checked and the one being unchecked, so the handler only acts for the sender that is now checked, and queries once. tabS_Libs.SelectedTabChanged, tree_Goods.AfterSelect and cb_商品停用.SelectedIndexChanged each call RefreshData. Both query bars share one MagicQuery查询事件 handler. cb_仓库.SelectedIndexChanged calls refreshData_积压商品, so it reloads the slow-moving goods list rather than the stock grid. RefreshData also has to actually use the tree node and the discontinued filter, or the new handlers would re-run an unchanged query.

The main risk is events firing while Load is still filling the combos, tabs and tree. I'll add an _IsInitOk flag, set at the end of Load, and check it in every handler except the query-bar one, which only fires on user action. radio_汇总查询 becomes Checked by default in the designer. That matches the current fallback, where summary shows when detail isn't checked. The assignment comes before its handler is attached, so it doesn't trigger a query. Turning queries on for every change also exposes the Convert.ToDecimal and Convert.ToInt32 calls on free text. Those should fall back instead of throwing.

A test should check the following. Switching between detail and summary runs exactly one query and shows only the matching bar and grid. Nothing queries before Load finishes. Picking a tree category or a discontinued setting narrows the rows. Resizing the form makes the grid and query bars follow the window.